The image-serving handler in the common base module no longer compiles against the current framework libraries. Several of its namespace imports now refer to namespaces that no longer fit the framework, and the way it takes the page response no longer matches the expected response type. It needs to build cleanly again and keep returning images, including turning GIFs into PNGs, through one consistent response object.

Right now the handler pulls in namespaces such as TelriDor.Web.WebComponents, Galbenia.Actions, Galbenia.Utility, TelriDor.Web.Core.Web, TelriDor.Web.Services and TelriDor.Web.Core.Domain. It also takes this.Response directly into a local Response variable. The sibling modules are being cleaned up the same way, with unused or stale imports dropped, so I'll trim this file's imports to what it actually uses. I'll add Galbenia.Web.Script.Controllers, which is probably where the controller base type now lives. Whether each dropped namespace really went unused is something the compiler will tell me.

For the response, I'll wrap this.Response in a new System.Web.HttpResponse and use that local everywhere. The GIF branch currently writes to base.Context.Response.OutputStream, which bypasses the local variable. I'll point it at Response.OutputStream so every image type goes through the same object. The PNG and other branches need a check that they write to the same local. A test should request a GIF attachment and confirm that valid PNG bytes come back, then confirm that other image types still stream out unchanged.